The copy-object form configures its two template panels with generic modes: the source panel is View and the target is Add. These modes don't say what may be picked in a copy. The copy source and target trees should each behave as a copy source and a copy target. The form should no longer depend on the old AccessoryMethods helpers.

Right now the copy form's constructor sets TemplListPanelFrom.TemplTreeState to PMS_TemplateTree.ModeAction.View and TemplListPanelTo.TemplTreeState to ModeAction.Add. The rewritten TemplateListPanel describes TemplTreeState as the mode handed to each loaded tree, deciding what may be selected in it. A general-purpose View or Add mode therefore fixes copy-specific selection rules only by accident. The move form is being changed to dedicated MoveFrom/MoveTo modes. I'll do the same here with CopyFrom and CopyTo, so the tree can apply copy rules directly. That is better than overloading View and Add with checks for whether a copy is in progress.

The form also imports PMSModule.AccessoryMethods, which another form in the same folder stops using. I'll drop that using here. I still need to build to confirm nothing in this file calls into that namespace.

The CopyFrom and CopyTo values have to exist in ModeAction. PMS_TemplateTree's selection logic needs to treat them properly, which I still need to check. A test should open the copy form and confirm two things. The source panel allows recursive selection of the node being copied, since a handler reapplies the user's recursive choice when the source template changes. The target panel allows picking a destination node.